The ULS/SLS designer's check that every beam section has a beam type still relies on the crack-control section's own BeamType enum, with None meaning "unset", and on the BelveZa.Library.ConcreteSections namespace. Beam sections now carry the library-wide beam type, which defaults to Unknown. The validation should recognise that default as missing and still raise "BeamType was not set".

Today, when CheckSLS_U is on, the validation throws ArgumentException("BeamType was not set") unless every item in BeamSections has a BeamType other than EN1992_1_1.Section7_3_CrackControl.BeamType.None. The new BeamSection model in BelveZa.Concrete.Library.Models types its BeamType as Enums.BeamType, and the constructor defaults it to BeamType.Unknown. So the old comparison is against the wrong enum, and a section left at its default would never be caught. I am switching the sentinel to Enums.BeamType.Unknown. I keep the TrueForAll guard and the message as they are. I also drop the using for BelveZa.Library.ConcreteSections, because sections now live under Models.ConcreteSections.

Any other code that still reads the crack-control BeamType needs a look. It probably has to map from Enums.BeamType or change over to it. A test should build a BeamSection with no beam type, turn SLS_U on, and expect the ArgumentException. A second test should pass BeamType.Beam, as the new ConcreteDesignTests helper does, and expect the validation to succeed.